The test suite repeats the same small database helpers across several test classes. Each class has its own way to read the backend process id and to run a one-off SQL statement. The cancellation tests even reach into the failover test class for its pid helper. I want one shared helper that every test uses, so the copies cannot drift apart and no test class depends on another.

Right now `FailoverTests` exposes an internal `BackendPid`, which does `Convert.ToInt32` of `SELECT pg_backend_pid()`, and a private `Terminate`. `Terminate` calls `pg_terminate_backend`, then polls `pg_stat_activity` every 50 ms until the pid is gone. `PoolingTests` has its own `Pid`, which does a hard `(int)` cast of the same query. The transaction tests cast inline and wrap `TestServer.Scalar` in an `Exec` method that adds nothing. This cancellation file calls `FailoverTests.BackendPid`, which ties the classes together in an odd way. I'll move `BackendPid` and `Terminate` onto `TestServer`, next to `Scalar`, `Open` and `BackendState`, and keep the `Convert.ToInt32` form because it tolerates an int or a long coming back. Moving `Terminate` is what makes `System.Threading` unused in the failover file, so that import goes. `Exec` goes too, and its callers use `TestServer.Scalar` directly.

In this file, every use of `FailoverTests.BackendPid` switches to the shared helper. The asserts stay as they are: the same backend after a cancel, and `idle` in `pg_stat_activity`. Nothing new needs testing. The existing pooling, failover, transaction and cancel tests should still pass against a live server, and that shows the shared helpers behave like the old copies.